Cancelling an emergency event and the return operation can both update the same movements division card's cancelled-destinations XML, but today they do not reliably exclude each other. Cancel is keyed on the event and return on the medical episode, and each reads the card before taking its lock. Two concurrent requests can therefore read the same XML and overwrite each other's changes. Operations on the same card need to be serialized, and the card's data needs to be read only while that exclusion is held, so that no update is silently lost.

In the cancel case the handler calls `movementDivisionCard.Fetch(false)`, builds a copy holding just the XML attribute and loads `CancelledDestinations` into `newCanselXml`. Only after that does it call `PIX_Locker.Wait` on `emergencyEvent.EventID`. The return case also fetches first and then waits on `movementDivisionCard.MedicalEpisodeID`. The comment in the cancel branch already admits the weakness: the two operations exclude each other only when the event id and the medical episode id happen to be equal as strings. Even within one operation, the read happens outside the lock, so a request that was waiting can act on XML that became stale while it waited.

The data being protected belongs to the card, so the lock key should be the card's identity, `movementDivisionCard.KernelId.PrimaryKeyField`. Both branches will use it. I could instead make the return case lock on the event id, but return probably has no event to work from, and it would still leave two cancels of different events on the same card unserialized. In the cancel case I keep the event lock as well, so two cancels of one event stay apart, and take it before the card lock. Return takes only the card lock. No path takes the locks in the opposite order, so this nesting cannot produce a lock-order cycle.

The fetch and the XML parsing move inside the locked region in both branches, and the `try` in the cancel branch starts right after both Waits. That way the `finally` covers everything that reads or writes the card. The `finally` blocks have to release exactly the keys that were taken. In the cancel case it releases the card key and then the event key, the reverse of acquisition. In the return case the release switches from the medical episode id to the card key. If a key is left stale, later requests for that card or event block forever, as the existing comment warns.

A test should run a cancel and a return against the same card at the same time and check that both changes survive in `CancelledDestinations`. It should also run two cancels on different events that share a card and check the same. Another test should make the body throw, then confirm that a later request for the same card and event still goes through, which shows both locks were released.